The field-set panels, ActorFieldSet among them, declare their child controls, their panel identifier and the argument of ReceiveTable with types whose names are unclear codes. Nobody can tell from a declaration such as Field_Persistent whether it is a check box, a combo box, a number box or a text box. The same holds for the enum that tells OnFillTable which panel is asking. Reviewing or extending a panel therefore means looking up each type first. The control types, that enum and the table-instruction type should have descriptive names in every panel. Layout and behaviour must not change.

ActorFieldSet holds seven child fields. Field_Persistent, Field_ShowInherited and Field_Abstract are of type AAAAABAB4601. Field_ConcurrencyID, Field_MultiplicityID and Field_ClassTypeID are AABAAABB5851. Field_SpaceSetting is ABBAAABA3228. InitializeComponent2 creates each one with the matching constructor. The fillTables field is typed ABAABABA4532 and set to its ActorFieldSet member, so OnFillTable replies come back to this panel. ReceiveTable takes a BAAABAAB5493 and passes two of its members to RecordLoadTicks. None of these type names says what the thing is. That is the whole problem: nothing is broken at run time, but the code is hard to read.

The field names already suggest what each control is, and the other panels that use the same types confirm it. I rename the types themselves: FieldCheckBox, FieldComboBox, FieldNumericUpDown, and FieldTextBox for AABAABAA5850, which this file does not use but sibling panels do. The panel enum becomes ComponentKind and the instruction type becomes ControlRecord. I could add per-file using aliases instead. That would leave the real type names opaque and scatter the mapping across every panel, so a real rename is the better choice.

I keep the scope narrow. The member names on the instruction, BAAABAAA5494 and BAAAABBB5495, stay as they are, and so do enum members such as ABBBBBBB6271 and BABAABAA2906. Each field keeps its current control type. Field_SpaceSetting stays a number box here, even though ABBBBBBB6271 declares its own Field_SpaceSetting as a text box. Renaming the field declarations and the constructor calls together keeps the InitializeComponent2 setup consistent. Everything that refers to the old names has to change in the same step: the type definitions themselves, probably in other files, and every panel that uses them, such as UseCaseFieldSet, ABBBBBBB6271 and BABAABAA2906. I still need to check that the old names are not referenced anywhere else.

The first check is that the whole solution compiles with none of the old type names left. Beyond that, a test should confirm three things. Each panel still builds its controls with the same types and layout as before. The fillTables value still routes OnFillTable replies to ActorFieldSet. ReceiveTable still records load ticks for every instruction it receives.